Two edge cases in the scene tests have no coverage. A scatter entry aimed at a terrain band that does not exist should place nothing, and the other entries should still be placed. A wind component whose wind is zero from the very first frame should get the same small fallback direction as one that drops to zero later. An object with the wind component but no renderer should be skipped quietly, with nothing logged. Without tests, regressions in these cases go unnoticed.

Today the scatter test puts only "Water" instances on a flat terrain, 3 and 2, and expects 5 children, each standing on the water band. Nothing checks what happens when an entry names an area the terrain lacks. I add a third entry for "Nowhere" with 4 instances and keep the count at 5. That pins down that such an entry places nothing and does not stop the other entries. I put it last so the loop over the first 5 children still only sees water figures. I extend the comment so it states this too.

The wind test only reaches the zero case by setting `directionY` to 0 on a running wind and checking the grass vector against (0.000175, 0.01, -1). That misses a wind created at 0, where the code that sets the start-up value may differ from the code that handles updates. I build `still` with `Wind(0f, 1f)` and create two objects inactive through `Make(..., false, ...)`, so `windControl` is set before they wake. `plain` has a `MeshRenderer` with a Grass material. `bare` has no renderer at all. For `plain`, the test reads `materials[0]` and expects the same vector. For `bare`, I wrap `Play(2)` in `Console` and expect an empty string, so a null reference or logged error fails the test. Running two frames covers both start-up and at least one update. Whether the wind and scatter code already handle these cases still needs a look. If they do not, they have to change along with these tests.